The DataMigrator object-tree files still use the old `SyleLio` root namespace, while the product and the rest of the solution are moving to `ProtectorNet`. Their usings and namespace declarations should follow, so that the migrator compiles against the renamed projects and stays consistent with them.

Right now this anti-passback file, which serves both doors and sites, imports `SyleLio.CommonActors`, `SyleLio.Db`, the migrator's own `Exporter` and `Importer` namespaces, and `SyleLio.Lang.Localization`. It also declares itself in `SyleLio.DataMigrator.ObjectTree`. Once the referenced projects carry the `ProtectorNet` root, those usings stop resolving. The fix is a straight prefix swap to `ProtectorNet`. Third-party imports such as SharpYaml and Microsoft.Extensions.Logging stay untouched. I am not adding type aliases or a shim namespace, because a clean rename is simpler than keeping two names alive.

The rename has to be done across the whole ObjectTree folder in one pass, because these classes reference each other and a half-renamed namespace breaks the build. That covers sibling files with block-scoped and file-scoped namespaces. Some of them also contain duplicate `CommonActors` usings, which I rename in place rather than tidy up here. I also need to rename the fully qualified alias `UserDescriptionField = SyleLio.Db.UserDescriptionField`, since a prefix-only search might miss it. Files outside ObjectTree probably need the same treatment. The check is that the solution builds, plus an export/import round-trip test, because YAML type tags could embed namespace names.